The scheduled-run filter that picks which companies to keep is hard to read. The two company-ID lists built from the scheduler data set are called lCalls1 and lCalls2. Their union is called query3. None of these names says that one list is the companies whose trading partners query through AlviNor, the other is the companies that import through it, and the union is the set kept for the run. The file also carries a second, unused pair of aliases, EDS and DTS, that duplicate eds and dts. I want the names to say what the data is and the dead aliases gone, with no change in which companies are kept or removed.

At present, during a scheduled run, the code joins TradingPartners to TradingPartnerTransactions on TradingPartnerID. It builds two distinct lists of nullable BspCompanyID. The first holds rows whose QueryIntSvcName is "AlviNor". The second holds rows whose ImportIntSvcName is "AlviNor". It unions them into query3. It then walks dsTransactionList.BspCompanys backwards. Any company whose ID is not in query3 is deleted. Every company that stays has PromptOnExportDirClear set to false. The comments already explain all of this, but the variable names fight them. Readers have to map lCalls1, lCalls2 and query3 back to the comments by hand.

My fix is a pure rename: queryCompanyIds, importCompanyIds and scheduledCompanyIds, each named for its meaning. I also drop the duplicate EDS and DTS using-aliases. The lowercase eds and dts aliases stay, and dts is still the one used in the cast to dts.droBspCompanys. I considered folding the two joins into one query with an OR on the two service-name columns. That would shorten the code, but it changes the structure, and it is not needed to make the intent clear. Renaming alone keeps the behavior identical by construction. Before removing EDS and DTS, I still need to check that nothing else in this file refers to them, and confirm the build passes.

The edge cases stay as they are. Null BspCompanyID entries still sit in the lists and match no company. A company found in both lists still appears once, because of Union and the Distinct call. The backward loop is still safe when rows are deleted. I keep the Distinct after Union, even though Union already removes duplicates, so the expression stays the same.

Other files in this same effort get similar renames, such as configRow, bHasOkStatuses, iDotIndex, _loggingLock, xaDebug and bBatchingEnabled. None of them interacts with this method. A test should pin down the outcome. Given trading partners marked query-only, import-only, both, neither, and one with a null BspCompanyID, exactly the query-or-import companies survive, and each survivor has PromptOnExportDirClear false.